The Google and Bing rank checks update the results grid and the competitor grid directly from their own background threads. Windows Forms controls may only be touched from the thread that created them. As a result the grids can corrupt their drawing, throw cross-thread errors, or show rows that never finish updating. Form1 currently works around this by turning off double buffering on both grids, which only hides one symptom under Mono. Every grid update from a search should reach the screen reliably and without that workaround, so the grids can draw normally again.

Right now the Google search routine runs off the UI thread and writes straight into dataGridView1 and dataGridViewTP. That covers the LightGreen row colour, the result count in column 2, the page in column 3, "Not found", the position in column 5, and the four competitor columns for each affiliate URL. The Bing routine does the same with its own indices. Form1 has a comment saying exactly this: both domains write into the grids from their own threads. Under Mono, two threads invalidating one back buffer at once corrupts it, so the constructor uses reflection to switch off DoubleBuffered on both grids.

That workaround treats the symptom, not the cause. The real problem is that a control is being mutated from a thread that does not own it. Turning off double buffering stops one kind of corruption, but the grid's row and cell state is still changed concurrently, and in .NET cross-thread access can also throw. The proper fix is to move each write onto the UI thread. Once every write goes through the control's own thread, the reflection hack in Form1 has no reason to exist, and I can remove it along with the System.Reflection import.

I'll wrap each assignment in dataGridView1.Invoke or dataGridViewTP.Invoke with a MethodInvoker delegate. I'm choosing Invoke rather than BeginInvoke on purpose. Invoke blocks until the delegate runs, so values captured by the closures are read at the moment the code expects. Those include totalGoogleResults, pageGoogle, position and affiliateUrl. With BeginInvoke, a counter like totalGoogleResults could already have moved on by the time the delegate runs, and the competitor grid would show the wrong rank. Keeping one Invoke per assignment matches the existing line structure, which keeps the edit easy to review. Grouping them would save a few round trips, but at these volumes it doesn't matter. The same treatment has to go into the Bing routine so both engines behave identically.

Some edge cases need a look. The LoggerDomain.WriteLine call after the position update still reads dataGridView1 cells 2 and 6 from the worker thread. The Bing routine probably has a similar read near its .dat write. Those are reads rather than writes, so they are less dangerous, but they are still cross-thread access and I should check them. DataGridViewTPAddRow runs before the competitor cells are set, and it needs to marshal the row creation itself, or the following writes could target a row that doesn't exist yet. Invoke is also synchronous, so if the UI thread ever blocks waiting for the search threads, the two could deadlock. I need to confirm the form never joins those threads on the UI thread.

The recursive search() call in the "not yet at maxResults" branch stays on the worker thread. Only the cell update before it is marshalled. The catch branches get the same treatment, so an exception still produces "Not found" or an empty position, just written from the right thread.

For the test, the Check helper waits until every row has a value in column 5. Only the found and max-results paths set column 5 (their catch sets it to ""); a search that throws writes "Not found" to column 2 and leaves column 5 unset, so that condition does not signal completion in every case. The found case should pin a URL that turns up exactly at the maxResults limit on page 2: a count of 12 in column 2, page 2 in column 3 and a LightGreen background, for both the Google and Bing rows. The keywords that aren't found should still settle. Running this with the grids double buffered again is what shows the marshalling, not the workaround, keeps the grids intact.